The export command still points at the old ISH messaging tools and the old ISH_XML and ISH_ID parameters. The tools library now lives under the TORTERIO name, and projects are set up with TORTERIO_XML and TORTERIO_ID shared parameters. The export has to follow suit. Error messages must still be collected and shown at the end. Element IDs, room XML and layout helper walls must be read from and written to the TORTERIO_ parameters. Otherwise the add-in either doesn't build against the current tools or silently writes nothing into current projects.

The export command works like this. It clears the shared message collection and opens an "Export" transaction. It then deletes earlier layout helper walls, which are walls whose ISH_XML parameter holds a non-empty value, and stamps a fresh GUID into each text element's ISH_ID parameters. Only parameters whose group matches IdParameterGroup get written. Next it writes each room's XML into the room's ISH_XML parameters, gathers layouts, viewports, dimensions, lines and texts, and saves each layout into a helper wall through its ISH_ID and ISH_XML parameters. Every step catches its own exceptions and reports them through ISH.ISHTools.ISHMessaging.MessageAdd. Once the transaction is closed, MessagesShow runs if MessageColl has entries.

Two things need to move together. The messaging helper, its MsgTypes enum and F_MessagesMain are now reached through TORTERIO.TORTERIOTools, so every fully qualified reference in this file has to switch. The Revit parameter names are plain strings passed to GetParameters, and they have to become TORTERIO_XML and TORTERIO_ID. Nothing in the compiler catches a stale string, so I will go through every GetParameters call and every explanatory comment that names the parameter. A missed one would quietly return an empty list and skip the work.

I am deliberately keeping this a rename and not a cleanup. This file writes the namespace out in full at every call site, and a using directive would shorten that. The sibling export file does it that way, but here I will keep the file's existing style. Method names such as DeleteISHLayoutWalls and GenISH_IDS, local names like ishRoom, and the German message texts stay as they are. The XML data model is still referenced as ISH.XMLStructure in the sibling file, so this change probably doesn't touch it. Changing more at once would make the rename harder to check.

The real edge case is existing project files. A model exported before this change carries helper walls tagged through ISH_XML. After the rename, DeleteISHLayoutWalls looks only at TORTERIO_XML, so those old walls are no longer recognised or removed. The next export would add new helper walls alongside them. The same applies to text IDs left in ISH_ID. Whether projects get migrated, or the old parameters get read as a fallback, is something that still needs a look with whoever maintains the project templates. I won't assume it is handled. An element without TORTERIO_ID or TORTERIO_XML at all behaves as before: the loops simply don't run, and for walls the count check skips them.

Outside this file, the sibling export command needs the same namespace switch: its using directive and its unqualified TORTERIOMessaging calls. Any other commands in the add-in that read these parameters by name will need the new strings too. The shared parameter file and project templates must define TORTERIO_XML and TORTERIO_ID, and the TORTERIO_ID definitions have to sit in the parameter group that IdParameterGroup expects, or the group check will skip them. I should also search the whole solution for any leftover "ISH_XML" or "ISH_ID" literal.

For verification, I'd run the export on a project that defines the TORTERIO_ parameters and check four things. Text elements get a GUID in TORTERIO_ID within the expected group only. Rooms get XML in TORTERIO_XML. Helper walls carry the layout ID and XML. A second export removes the walls from the first one instead of piling up. I'd also force a failure, such as a line without a curve location, and confirm the message still lands in the collection and the dialog appears after the transaction closes.